The ruby annotation converter fails when its configured tokens contain regex special characters such as brackets, parentheses or pipes. Those tokens are treated as pattern syntax, so markup doesn't match or the pattern throws. Users should be able to pick any literal strings as tokens.

Right now the converter builds REGEX by interpolating TextStartToken, RubyStartToken, RubyEndToken and, when IsSharingEndToken is false, TextEndToken straight into the pattern around two lazy (.+?) groups. Any token containing metacharacters like "(", "[", "|", "." or "{" changes the pattern's meaning. It may match the wrong text, or the Regex constructor may throw. The tokens are meant as literal delimiters, so the fix is to run each one through Regex.Escape when building the pattern, in both branches.

I considered dropping the regex and scanning with IndexOf. But the compiled regex and its two capture groups are probably consumed elsewhere in the converter, so escaping is the smallest change and keeps the captures the same. Ordinary alphanumeric tokens behave as before. A test should use tokens like "[", "(", ")" and "|" in both the shared-end and separate-end modes and check that base text and ruby are captured correctly. It should also check that a stray "." in the input is not treated as a delimiter.